Looking up an attached behavior or an inherited property value by walking down the visual tree from an element never finds anything in practice. The behavior lookup always comes back empty, and the property lookup gives up at the first element that is not a Decorator or ContentControl. Both should search past unrelated elements and return the first match.

The generic behavior lookup passes a predicate to WalkDown that I read as "return true to stop". The predicate has three problems. It tests `d is Decorator && d is ContentControl`, which is probably never true because those are separate class hierarchies. It never assigns `b`. It returns true for every other element. So the walk stops at the first element and the method returns default(T). The property lookup beside it has the same early stop: its own comment admits that any non-Decorator, non-ContentControl element ends the search with a null result.

I change the type test to `||` and store the FindBehavior<T> result in `b`, stopping only when it is non-null. Every other element returns false so the walk continues. I make the same fallthrough change in the property lookup and update its comment. I keep the existing WalkDown callback contract rather than adding a separate filter. When nothing matches, the walk now covers the whole subtree and still returns null or default. A test should build a tree with a plain element, such as a panel, in front of a Decorator or ContentControl that carries the behavior or the property value, and check that the lookup finds it. A second test should check that a tree with no match still returns null.